When a Diwali invitation is sent and the first invitation row it creates has an encrypted id containing a '+', that row is abandoned and the link is written on another row. The abandoned row must not linger as a pending task on NotificationUser.aspx. Once the member answers through the emailed link, the page should read "You have no pending task remaining."

The existing Nina test sends an invitation with btnSendInvitaion, reads the stored link, and checks that the member's hlRSVPDiwali href matches it. It never covers the case where the business layer rejects a row because its cipher holds a '+' and writes the link on a second row. I suspect the rejected row keeps the member and invitation type and stays unanswered, so the pending-task query on the notification page probably still counts it after the real invitation is answered. The fix has to make sure only the row carrying the link counts as pending. That could mean removing the abandoned row or leaving it in a state the pending query ignores. I still need to check what the business layer writes to it and what the notification query filters on.

The test has to force this path on purpose. I take MAX(rsvpid) + 2 and step upward until Crypto.Encrypt of that id contains a '+'. I then insert an invalid placeholder row at one below it, so the next auto-generated row probably lands on the '+' id. After that I still check that the link starts with the rsvpdiwali address and matches the login page's href. Finally, in the same browser, I tick cbNoAttendie, post btnNotAttending, and require lblTask to show the no-pending message.